The enterprise edit page does not save the postal code. Whatever the user types into the CP field is lost on save. When the update call does not report success, the user gets no error popup, so they may think the change was saved. Postal code edits should persist, and failed updates should visibly show the error message.

When saving, the handler loads the Empresa by idEnterprise. It copies Nom, Adreca and Nif from the text boxes, but never copies txtCP.Text into empresa.CP, so the postal code is silently dropped. I set it right after Adreca. The link layer's update also has to copy CP onto the stored entity, or the value still won't reach the database. The admin enterprise page has the same gap and needs the same fix.

The second problem is in the save path. When Resposta isn't the success value, nothing happens: no message and no popup. I'd rather throw an exception carrying Resposta than duplicate the error handling. That reuses the existing catch block, which already sets lblResposta to the failure text. The catch block itself never reopens the modal after the postback, so I also call ModalPopupExtender02.Show() there. Otherwise the message sits in a hidden panel. A test should check that CP round-trips on save, and that a non-success Resposta leaves the popup visible with the error text.